The form base class in DortaRio.UI has hard-to-read spots. There are vague local names like `obj` and `ss`. There is an `object` local that gets cast right back to `Form`. The state-change notification goes through a needless `MulticastDelegate` cast and extra temporaries. The code should read plainly, with meaningful names and no redundant casts. Behaviour must stay exactly the same so nothing that depends on it breaks.

Three places in this class hide simple logic. The first is the shell setter. It stores `this._Shell as Form` in an `object`, checks it for null, then casts it back with `(Form)obj` before assigning `MdiParent`. Typing the local as `Form` removes the cast and keeps the same rule: a null or non-Form shell leaves `MdiParent` alone. The second is the notification loop over `_ClientStateChanged.GetInvocationList()`. It casts each `Delegate` to `MulticastDelegate` only to read `Method` and `Target`. Both are defined on `Delegate` itself, so I can call `del.Method.Invoke(del.Target, ...)` directly. The third is `ValidToClose`, where `ss` becomes `canClose`.

I'm not changing how invocation works. Converting the reflection call to a direct call would change how exceptions surface. Reflection wraps them in `TargetInvocationException`, and the surrounding comment about subscribers not being called depends on that per-delegate loop. Each handler still gets a fresh `ClientStateChangedEventArgs(this._CurrentState)`.

The same kind of cleanup is happening in the menu manager, list view sorter and HTML editor. Tests should pin three things. A non-Form shell leaves `MdiParent` unchanged. Every handler in the invocation list receives the current state. `ValidToClose` returns false only on an explicit No when the form is dirty.